The fake matchmaking screen has no way to turn the local player or its AI opponent into room-player entries. This means it cannot show the usual room view. The screen should list the player as an online, not-ready host with their name, head icon and rank data (grades, star honor, legend score). The opponent should be an online AI on easy difficulty with a random race.

WCGPlayerInfo already holds what the room view needs: _m_lUid, _m_sPlayerName, the current head _m_tCurHead, and the rank values behind the indexer for EWCGPlayerParam.GRADES, STARHONER and LEGENDSCORE. Nothing turns these into a ZALSALIO_CustomRoomPlayer, so the fake match screen has nothing to render in the shared room slots. I'll put two small factory methods on WCGPlayerInfo itself, next to the data, rather than building the players field by field in the UI code. That keeps the mapping in one place. The self player gets the uid, the name and the icon, which falls back to 0 when no head is set, so a missing head doesn't throw. It is marked host and online, I leave ready unset, and it carries the rank fields, with STARHONER cast to int.

The robot is online and AI, with its level set to (int)EWCGDifficulty.EASY and random race on. I don't set its icon here. The plan is to take a robot head by difficulty, and that probably belongs to the caller or to the view. The fake match flow still has to call both methods and fill the room. A test should check the null-head fallback, the host, online and AI flags, that the rank values are copied, and that the robot's AI level equals EASY.